Clicking the reclaim control on a wrecked mothership entry in a node's label window does nothing. The item shows the wreck, the fleet that could reclaim it, and whether reclaiming is already in progress, but the click never reaches the window. It should ask the window to reclaim that mothership.

WreckedMothershipItem currently only displays its state. It holds the WreckedMothership and a Client, and it toggles InProgressGroup's visibility from WreckedMothership.IsInProgress. Nothing handles the click, so the button has no effect. Other item classes in this UI work the same way: a private callback named like OnXxxCb takes a GameObject and is wired to the control by name. I'll follow that pattern and add a click callback. The item doesn't know how reclaiming actually happens; that belongs to the owning window. So the callback just sends the "OnReclaimMothership" message to Client, passing the wreck, and leaves the window to decide.

The GameObject parameter gets a null default so the callback works whether the control passes a sender or not. I guard against Client or WreckedMothership being null, since the item may be clicked before it is bound or after it is unbound. I still need to check that the window behind Client has an OnReclaimMothership handler that takes the mothership. A test should confirm that clicking a bound item sends exactly that message with its own wreck, and that clicking an unbound item sends nothing.